The Diagnostic Accuracy ribbon group shares five member names with the FitModel part of the ribbon builder: predictMenu, tasksSeparator, resetTasksButton, tasksMenu and tasksBox. The FitModel side now treats these names as aliases for its own numbered fields. So when the diagnostic code stores its Predict menu, Tasks menu, Reset button, separator and tasks box under those names, it can overwrite the FitModel controls. The numbered slots that the diagnostic task groups and controls read may also stay empty. Each ribbon group needs its own distinct control objects, and the controls must be reachable by the code that reads them.

In this part of RibbonBuilder, the Diagnostic Accuracy group is assembled step by step. A menu labelled "Predict" is stored in this.predictMenu and then placed in the threshold box next to findOptimalThresholdButton. Part399 stores a new separator in this.tasksSeparator, the "Reset" button in this.resetTasksButton, and the "Tasks" menu in this.tasksMenu. The final step wraps tasksMenu in a large-button box stored as this.tasksBox. It then lists tasksSeparator and tasksBox among the group's items, with "Diagnostic Accuracy" as the group label.

These five names now belong elsewhere. The companion partial defines properties such as predictMenu, which reads and writes _3164, so that the FitModel task groups and controls reach one object. Its comment says these five names are shared between this file and the FitModel code, and that here they should be written as their numbered fields. If I leave this.predictMenu in place, the diagnostic Predict menu goes into _3164 and replaces the FitModel menu. The numbered field the diagnostic side expects would then stay null. The same risk applies to the other four names.

The fix is to write and read the numbered fields directly: _3980 for the diagnostic Predict menu, _4000 for the tasks separator, _4016 for the Reset button, _4004 for the Tasks menu and _4002 for the tasks box. Each read has to move together with its write. The threshold box's items, the tasks menu's items, the tasks box's items and the group's item list must all use the new field, or they will pick up the FitModel object. I considered renaming the FitModel aliases instead, but other code already reads those names. Using the numbered fields keeps this file consistent with how the companion file describes the split.

Some names stay as they are. predictMenu is also a local variable in the Predict menu step, and the local uses are fine; only the this.-qualified uses change. The tooltips predictMenuTip, resetTasksTip and tasksMenuTip stay plain fields, because nothing else reads them. Names such as findOptimalThresholdButton, decisionThresholdBox, tasksMenuSeparator and the remove-task buttons stay too. I should still check whether any of them also collide with a property declared elsewhere in the partial class.

A test should build the whole ribbon and then check three things. First, the Diagnostic Accuracy group's items contain the objects held in _4000 and _4002. Second, _4002's items hold exactly _4004, whose label is "Tasks" and whose last item is _4016, labelled "Reset". Third, _3980 is labelled "Predict" and sits first in decisionThresholdBox, while being a different instance from the FitModel predictMenu in _3164. The test should also confirm that none of these numbered fields is null after construction.